The recording tests and the window and region source tests each create a FormMain and never dispose it. Every test leaves a live form behind, along with its timers, controls and window handles, until the process exits. Forms that outlive their test can keep timers ticking and hold native resources, and they can interfere with later tests in the same run. Each test should release the form it creates by the time the test ends, including when an assertion fails part way through.

Today each test in the recording class gets a form from NewForm() and keeps it in a plain local. That includes the pause/resume/stop test, the failed engine stop test, the unwritable folder test and the unpaid limit test. The source tests do the same with new FormMain(), inside their try blocks around the xlogo processes, in the region highlight test and in the RunRegionDialog helper. Nothing disposes these forms. FormMain owns Windows Forms timers, such as timerElapsed and timerHighlight, and child controls, so those stay alive and can still fire after the test that made them has finished.

The smallest fix that always runs is a C# using declaration on the local: using FormMain form = .... It disposes the form when the enclosing scope ends, and it also does so when an Assert throws. A try/finally in every test would be noisier, and a shared fixture would break the per-test isolation these tests depend on. In the xlogo tests the declaration sits inside the existing try block, so the form is disposed as that block exits, which is before the finally clause runs. In RunRegionDialog the form lives for the whole helper and is disposed when it returns.

One case needs a look. In FailedEngineStopKeepsTheRecordingState, m_RecorderHandle is set to an unknown pointer and m_WorkingStatus to Recording. If FormMain's Dispose or close path tries to stop a recording, it will now run against that fake handle. I should check that this is harmless. The assertions themselves stay the same. What matters is that each test still passes, and that no timer from an earlier test fires during a later one.